When an import replaces a conflicting workflow, the cleanup deletes the wrong kind of record: it fetches workflow properties where it means the workflow item properties of the old workflow and of its items and triggers. The old item properties stay behind as orphans and can clash with the imported ones. Replacing a workflow on import should remove all of the old workflow's item properties.

In the conflict-resolution branch that replaces an existing workflow, the code first drops the conflicting task properties. Then it asks m_DataManager.GetConstructsByParentID for ConstructType.WORK_FLOW_PROPERTIES under the existing object's ID and casts the first result to WorkflowItemPropertiesConstruct. Later, under a comment saying it deletes the workflow item properties of each item and trigger, it calls GetAllConstructs with that same type. The variable names (ConflictingWIPCollection, ExtraWIPCollection, theWIPToDelete) and the cast both point to item properties. So the wrong enum member is the cause. At best the lookups come back empty and nothing is cleaned up. At worst the cast fails on a workflow properties record.

The fix is to pass ConstructType.WORKFLOW_ITEM_PROPERTIES in both calls. Only the type argument changes, and the cast and delete logic stay as they are. I still need to check that no other migration code passes WORK_FLOW_PROPERTIES where it means item properties. The new export/import tests over a MariaDB store should check that after an overwrite, none of the replaced workflow's item properties remain and the imported ones are present.